The model wrapper in the static-construction framework helper is hard to read. Many local variables have meaningless names such as count2, count3, count4, count5, item2, item3, obj2, list2, nodeRef, vect and vector2. Some of these names are reused for different things across the update loops and the lookup helpers. Readers cannot tell a beam from a node or an origin from a normal without tracing every assignment. I want these locals renamed so each name says what it holds. The rename must not change behaviour, because the update and merge loops depend on subtle count comparisons.

The update routine has several do/while loops over _beams, _nodes and _pointLoads. Five of these loops store the collection's Count before calling something like Update or MergeBeams. If the count has shrunk afterwards, it steps the index back so the element that moved into the current slot is not skipped. Today those stored counts are called count2, count3, count4 and count5, and count3 appears in two unrelated loops. The element locals are item2 and item3, the beam list is passed through locals named nodeRef and list2, and the TryGetValue results in GetInfill, GetSceneEdge and the cut-plane helpers all land in obj2. None of these names carries meaning. nodeRef is actively misleading because it holds this._beams, not a node.

I want names that describe the role. The saved counts become beamCountBefore, nodeCountBefore and pointLoadCountBefore, which makes the "did the collection shrink" check read naturally. The elements become beam, node and vertex. The beam list passed to UpdateConnections and UpdateEdgesConnections becomes allBeams, which fixes the nodeRef confusion. TryGetValue outputs become value. In TryGetEdge the nested loop variables become beam and beamEdge, which avoids clashing with the edge out parameter.

GetPlaneList needs care. vect2 comes from GetOrigin and vect comes from GetNormal. vector2 is built from vect2 and vector from vect, and the tuple is added as (vector2, vector), origin first. I rename them to origin, normal, originVector and normalVector, and I check that each conversion still reads from the matching source. That keeps the tuple order as (origin, normal). Swapping a pair here would silently flip every cut plane, so this is the one rename I double-check line by line.

I considered deeper cleanup: turning the do/while loops into for loops, replacing the count comparison with a removal flag, or collapsing the three TryGetValue helpers into one generic cast. I stay with pure renames. Those loops are guarded by an outer index check and depend on exact mutation semantics inside Update and MergeBeams. Restructuring them risks behaviour changes I cannot easily verify. Comments in the file already note subtleties, for example that a stored value of the wrong type makes the cast throw, and a rename keeps those exactly as they are.

Scope questions: reusing nodeCountBefore and node in separate do/while blocks is fine, because each declaration is scoped to its own loop body. I should confirm that no enclosing scope in the update method already declares node, beam or allBeams, since C# rejects shadowing a local in a nested block. Similarly, in the wireframe-building section that adds vertices, the loop variable is already called node, so the new local there must be vertex, not node. The methods are private or local, so nothing outside the file should need to change, though a quick search confirms it.

For testing, the behaviour must stay identical. An existing or new test should build a model where Update removes beams or nodes during the loop and check that every remaining element is still visited. Another test should check that GetEdgeStartCutPlaneList and GetEdgeEndCutPlaneList return tuples with the origin first and the normal second, and an empty list when the key is missing.